The string form of this bank-account record runs fields together whenever a value is missing. An empty name, a zero ID or an unset date gets written as the key with null, but with no '&' after it, so the next key is glued onto it. Anything that splits this text on '&', whether for logging, comparison or reading the fields back, gets merged or wrong pairs on exactly the records that have gaps. Every field should end with the same separator whether it has a value or not, and nothing else about the output should change.

The method builds a brace-wrapped, quote-keyed string field by field, and each field is a ternary. The populated branch writes something like 'BankName':'value' and ends with '&'. The empty branch writes a leading space, the key and null, and ends with nothing. ReportingDate, DateOpened, IsDeleted and SysRowVersion are written unconditionally, and they already end with '&'. So a fully populated record comes out well delimited. As soon as one optional field is empty, its null entry runs straight into the next key.

The cause is plain asymmetry. The template puts the separator inside the value branch and leaves it out of the null branch, and every field repeats that line. The emptiness checks vary. EntryID and CbnCode test less than 1, the string fields use string.IsNullOrEmpty, and the nullable dates, numbers and phone fields compare to null. None of that matters for the bug, because every null branch has the same missing '&'.

Two fixes present themselves. The sibling URL-parameter builders are getting the other one: they take the '&' out of the ternary and append it once after the parenthesised expression. I could restructure these lines the same way. The catch is that the populated branches here end with either a closing quote and '&' or a bare '&', depending on whether the value is quoted, so hoisting the separator means editing both branches of every line. The smaller and more uniform edit is to append '&' to each null literal. That leaves the populated branches byte-for-byte unchanged, keeps each line readable as one key, and mirrors the way one of the sibling files already fixes its zero-defaults, by writing "0&". I apply it to every conditional field, all the way from EntryID to UpdatedOn, because a single missed line brings the same gluing back.

Some edge cases I leave alone. The null entries still carry the leading space, and quoting and value formatting are unchanged. I am not adding escaping, so a value that itself contains '&' or a quote is outside this change. EntryID or CbnCode of zero or below still comes out as null, as before. SignatoryPhone and CompanyPhone are checked against null rather than with IsNullOrEmpty, so an empty string still yields empty quotes, now properly terminated as before. The output should change only where a field was empty, and only by the added separator.

Other model classes are getting the same treatment in their URL-parameter methods. More of them are probably generated from the same template, so I should search the models for null branches that lack a trailing separator and check whether anything parses this output and has been working around the old run-together form. Any such workaround would need to come out.

A test should build this model with every optional field empty and assert that the string contains no null entry directly followed by a quote, and that splitting on '&' gives one segment per field. A second case should populate every field and confirm the output is unchanged from today. A mixed case, with empty fields next to populated ones, should check that each key appears as its own segment. Comparing the segment count of an all-empty record with an all-populated one is a compact way to pin the symmetry down.